The generated controller code for the community users area no longer matches the library. Each file carries a long header of using directives, many repeated several times or pointing at namespaces nothing in the file uses, such as the HTML view elements, message codes and the various Arguments namespaces. That means duplicate-using warnings and noise in every regeneration. The ajax button definition in this controller also assigns a bare array to the trigger's `Arguments`, which needs to follow the library's current argument type. I want these files to compile cleanly against the current library, with the button still sending the same arguments.

This controller builds an ajax trigger for a button. It uses the GET method with `UseAjax` and `BlockForm` set, and passes a list of `MVCViewArgument` entries, some of them with `AddEncodeUri`. That list is assigned straight to `Arguments` as an `MVCViewArgument[]` literal. The header above the namespace has accumulated imports over time. `ViewElements.HTML` appears twice and `Common.MessageCodes` four times. `Common.Arguments` appears repeatedly, and `Configuration.ViewElementsConfiguration`, `Constants.Helpers` and `Services.Contracts.Arguments.Information` are imported as well. As far as I can tell, none of these is referenced in the body. They only add warnings and make it harder to see what the file depends on.

For `Arguments`, the property probably now expects an `MVCViewArgumentCollection` rather than a raw array. I still need to confirm its declaration in the library. The least invasive fix is to keep the existing array literal and hand it to the collection's constructor. I could rewrite every entry as a collection-initializer add, but that would touch every argument block and make the generated output diverge more from its template. Wrapping the literal leaves each entry and the order of the entries exactly as they are. Order matters here, because the entries become query parameters on a GET request.

I am only dropping imports that name namespaces the file never uses. I have to check that no type in the body resolves through `Common.Arguments` or `ViewElements.HTML`. If a type did, removing the import would break the build or, worse, quietly bind the name to a different type with the same name. Related generated controllers are getting the same header cleanup. At least one of them, `BlockingPolicyManagementControllerGenerated`, is also becoming a partial class with its element fields dropped. Those files have to be compiled together with this one. The generator template probably needs the same adjustment, or the next regeneration will bring the old imports and the bare array back.

For testing, the project has to build with no errors in these files. A check on the built trigger should confirm that `Arguments` holds the same number of entries, in the same order, with the same names and `AddEncodeUri` flags as before. The button also has to stay stored under its element Id, since that is the key the view uses to find it.